The auditor dialog does nothing useful. It only has OK and Cancel buttons, so when a user records a company's first auditors from Company Info, no auditor firm is picked and nothing is saved. The dialog should let the user choose an audit firm from the personal master, fill in its details and an appointment date, and save it as the company's auditor. If that firm is already recorded for the company, the dialog should refuse it and say so on the name field. Without this, companies have no record of their auditors.

Right now frmAuditor is a placeholder built only from what its callers need. Its BindData takes a plain DataSet and a CurrencyManager, and the form holds only btnOK and btnCancel. The header comment says the screen's own job is not joined yet. Callers already set Package, compId and isSubSet and bind the dialog to a dataset. The form never looks up a firm, never shows firm details, and never writes a CompanyAuditor row.

I'm building the real screen. It gets name, firm number, partner, address, appointment date, RR and resign-date fields, plus DevExpress Save, Cancel and browse buttons and an ErrorProvider. BindData will cast to DsElrotorActivity, and the form will use ElrotorActivityInfo and PersonalInfo. The Search button opens frmSchPersonal and then hands the chosen id to a LoadAuditor method that fills the fields. Keeping that as a separate method lets a test feed in a firm id without driving the search dialog. The Add_FirstTime path should save through the activity facade and close with DialogResult.OK. The same form also has to cover the appointment and change-of-detail modes used from Multiple Post. I'll keep those in mind, but the first test covers the first-time path.

Edge cases: the firm must come from the personal master flagged as an auditor, with an address row, so LoadAuditor has real data to show. A second attempt with the same firm must be stopped before saving. The dialog must not return OK, and txtName must carry "This Auditor already inserted". The test reuses the same dataset for both dialogs without reloading it. So the duplicate check has to work from whatever the first save left behind, either in the bound dataset or in the stored rows. I still need to confirm which one the check relies on.

The test creates a company and an auditor firm with a unique name through Add_Personal. It binds the dialog to the CompanyAuditor list from Get_CompanyAuditor_Active_n_History, loads the firm, sets the appointment date to 1 February 2026 and saves. It checks the result is OK and that the reloaded first CompanyAuditor row has the firm's name and that date. Then it opens the dialog again with the same firm and expects the refusal message on txtName.